The selection-portrait panel reads badly because its local names do not match what they hold. The value named "margin" is really the cell height, while the actual margin comes from a separate short-lived temporary. Elsewhere the code uses cryptic abbreviations for the portrait, the selected object, the first column to search and the method parameter. I want these names to say what they mean so the panel is easier to maintain. Behaviour must stay exactly the same: the same cell sizes, spacing, fill order and removal handling.

The resize code sets `margin` to 60 percent of the panel height. It sets `sizeC` to three quarters of that, and `_tmp2_` to twice `DXScene.ScreenVirtualUnit`. The comment already says cells are 60 percent of the panel height tall and three quarters of that wide, so `margin` is the cell height and `sizeC` is the cell width. Yet `m_CellSize` is built from `(sizeC, margin)` and row 0 gets `margin` as its height. The real grid margin is `_tmp2_ * 2` on each side, and `_tmp2_` alone is the default cell spacing. Anyone reading the resize method is pointed the wrong way by the one name that sounds meaningful. I'll call these `cellHeight`, `cellWidth` and `spacing`, so `GridMargin` reads as twice the spacing.

The per-selection loop holds each pool entry in `uc`, and the remove-one handler looks up the selected object as `cs`. `MoveNextPortraitTo` keeps its starting column in `co_`, and `FindCell` takes `pB`. None of these say what they are. I'll use `portrait`, `selectable`, `firstColumn` and `portrait` for the parameter.

I considered going further. I could pull the 0.6 and 3/4 ratios into named constants, or fold the duplicated `spacing * 2` into one margin value. That would change how the computation is written, though it wouldn't change the result. I want this change to be a rename that can be reviewed at a glance. I'll keep every expression, every call and the `StringTable.Lookup` argument exactly as they are and only change names.

Scoping is the main thing to check. In the loop, the new `portrait` local must not clash with anything already in scope. The `RemoveOneRequested` lambda takes its own parameter `a` and uses `c` in its `Where`. It never captures the outer variable, so renaming it cannot change which object the handler works on, and the pool-reuse comment about handlers not stacking stays true. `selectable` lives only inside that lambda. `FindCell`'s parameter and the loop local share the name `portrait`, but they sit in separate methods, so there is no conflict. In `MoveNextPortraitTo`, `firstColumn` must still be reset to 0 after the first row. That reset is what makes the search wrap to column 0 on later rows, so it keeps the same place in the outer loop. I'll also need to search the rest of the file for any remaining use of the old names, such as other methods that mention `uc` in a comment.

The same tidy-up is going on in the area-cursor class at the same time. There, names that did not match what they hold, including two fields named for vision, are being renamed: the attack-range object, the enhancer area, the grid of tile objects and the placement error text. That work is separate and doesn't touch this panel. It just keeps the style consistent.

Nothing here should change behaviour, so the checks are about sameness. The project must still compile. A panel height of 100 should still give cells 45 wide and 60 tall, a column width of 45 for all eight columns, a row height of 60, and a margin and spacing derived from `ScreenVirtualUnit` as before. Selecting several types should still fill cells left to right. Once the eight-entry pool is exhausted, further types should still be skipped. Removing the last unit of a type should still empty its cell and shift later portraits left, wrapping across rows. `FindCell` should still return null for a portrait that is not on the grid.